When the client asks the server for a payment order, the server's answer is never acted on. Nothing hands the returned order to the platform SDK for payment, so a player who starts a purchase is never charged and never gets the purchase. The order the server sends back should reach the platform's pay flow, together with its amount and any tokens.

Today MainPlayer registers its handlers for activity and equipment, and GameConnection calls those registrations when it starts. The pay message ids go up to RequestOrderVerify. The client can send RequestOrder and RequestOrderVerify, but nothing handles the server's reply, so GamePL never learns the order id. I'll add a StartOrder id in the pay range. Its getters go in the pay proto bindings: order_id, amount, and the repeated tokens read through size_tokens and get_tokens. A new RegisterPay in MainPlayer, next to the other Register methods and called from GameConnection, decodes the message and passes it to GamePL.OnStartOrder. Keeping the decoding in MainPlayer follows the existing pattern. It also keeps GamePL free of the native bindings.

One edge case is an order with no tokens. I pass null in that case, and GamePL probably uses that to pick the PayAsyn overload without tokens over the one with tokens. A test should run a scenario that answers RequestOrder with a StartOrder. It should check that the platform receives the server's order id, and that an order carrying tokens takes the other pay call.